After a gold-heart purchase, the recorded purchase total in GOLD_HEART_PURCHASED grows by ten times the number of hearts actually added. The popup correctly says _totalValue points were added. The stored count should match the hearts bought, so the record and anything reading it stay honest.

When a purchase completes, the handler shows a popup saying _totalValue gold-heart points were added. It then adds _totalValue * 10 to the GOLD_HEART_PURCHASED PlayerPrefs counter. _totalValue is already the number of hearts granted, so the extra factor of ten inflates the stored total on every purchase. The fix is to add _totalValue itself, which makes the counter agree with the popup message. I am not adding a conversion anywhere else, because the popup and the grant already treat _totalValue as the unit.

Saves that already exist will keep their inflated totals. I am not migrating them here. Whatever reads GOLD_HEART_PURCHASED, such as the analytics or unlock thresholds, probably needs a look in case it was tuned to the ×10 value. A test should make a purchase of a known size and assert that the counter rises by exactly that amount.